Registering a quest reward is clumsy: callers must build an explicit array of quest types every time they call RegisterAsQuestReward, even for one or two eligible types. Registration calls should accept the eligible quest types listed directly as arguments, so reward definitions read cleanly.

RegisterAsQuestReward takes a rewardId, a weight, and a BaseQuest.QuestType[] of eligible quest types, so every reward definition has to wrap its types in a new array, even when there is only one. Marking the last parameter params lets callers list the types inline, and existing calls that pass an array still compile and behave the same. Since it is already the final parameter, nothing else in the signature has to move. Adding overloads for one, two or three types would also work, but it duplicates the method for no gain.

One edge case: with params, a call that passes no types gets an empty array rather than a compile error. I should check how the method body and the random-generation path treat an empty or null array. Probably a reward with no eligible types simply never gets picked, but that still needs a look. Existing registration sites in other files can then drop their explicit arrays. A test should register a reward with the types listed inline and confirm it gets the same eligibility as one registered with an array.